This parser passes a hard-coded "usd" to HandleAddParsedContent in the argument slot that the surrounding code treats as the ship-from location. Every stored offer therefore claims to ship from "usd", which is not a location. The offer should instead record that no ship-from location is known.

At the end of the happy path, the parser calls HandleAddParsedContent with _parsedContent by reference and then price, _basket_price, availability, shippingValue, buyingOptionType, the literal "usd", _mailInRebateValue, _offeringPrice and _sellerID. The comment above the call calls that sixth value a currency code. That slot probably holds the ship-from location, so "usd" is being stored as a place and misclassifies every offer this parser produces. Nothing on this page gives a ship-from value. The honest choice is string.Empty, and I am not going to guess a country from the marketplace. I also need to fix the comment so it says there is no ship-from location and does not mention a currency.

I still need to check how HandleAddParsedContent and whatever consumes it handle an empty ship-from string, to be sure empty means "unknown" and not a lookup failure. The same currency-in-location habit may exist in sibling parsers, and those need a look too. A test should parse a page with a resolvable seller and assert that the ship-from field of the stored entry is empty, not "usd", while price, shipping, rebate and seller ID pass through unchanged.